The validator generator test expects the private per-node validation method to be named plainly ValidateNodeModel, while the public entry point carries the node type name. The test should expect a type-specific private method name, so the assertion matches the type-named convention.

Right now the NodeValidatorGeneratorTests case calls GenerateAllNodesValidator and asserts two signatures. It expects a private method named ValidateNodeModel taking the type-specific model. It also expects a public Validate{Name}ModelNodeFields method that carries the type name. With one generic name, every node type in a batch would produce a private method with the same name and differently typed model parameters. That relies on overloading and gives nothing to tell the methods apart. The public method already follows the type-named pattern, so the private one should match and be Validate{mockNodeType.Name}Model.

I'm changing only the expected string in the Assert.Contains, not the parameter list. The Assert.Matches check on the public method stays as it is. The generator probably needs to emit this name and call it from the public method. I still need to check that the calling code uses the same name. Other tests in the project are being fixed the same way, correcting what they expect from the generators.